The method that builds a Block from an XML element is named fromXml1 on BlockFactory. The trailing "1" is unclear and makes the API awkward to discover and call. It should be called fromXml everywhere. Loading behaviour must stay exactly as it is.

Right now the XML loader walks the top-level block elements and passes each one to BlockFactory.fromXml1. The header comment names that method too. Inside BlockFactory, fromXml1 calls itself recursively for nested "block", "shadow" and "next" children. It also calls itself for statement and value inputs, either by parsing their inner or first-child XML into a fresh XmlDocument or by passing item["block"] directly. Nothing about the name describes behaviour, so the fix is a plain rename to fromXml with no logic touched.

I'd rather rename outright than add a fromXml that forwards to fromXml1. Keeping both names would just preserve the confusion. Every recursive call site in BlockFactory has to change in step, as do the loader call and its comment. Anything else in the project that calls fromXml1 still needs a search so nothing is left calling the old name. A test should load a document with nested statements, a value input holding both a shadow and a block, and a next chain, and check that the resulting tree is unchanged.